When the camera has moved away from the origin, `SetRandomPositionInScreen` places entities in the wrong area, often off screen. I want random positions to fall inside the visible area at Z 0 wherever the camera is. Spawning helpers should behave correctly while the view scrolls.

Right now `SetRandomPositionInScreen` adds the camera's X to `RelativeXEdgeAt(0)` and does the same for Y. It treats that sum as a half-extent and draws from a range centred on the origin. This only looks right while the camera sits near 0. With a camera X of 10 the range grows by 10 on both sides, so it spills past the left edge. With a large negative camera X, such as -1000, the computed width goes negative. `Random.Next` then gets a minimum above its maximum, which probably throws. Even when it doesn't throw, the entity never lands near the camera. The clean fix is to keep the half-extent as a pure relative edge and add the camera position as an offset after drawing the integer. That applies to both axes.

One edge case: X and Y become floats, so positions are whole units only when the camera sits on whole units. The later Z override to -0.1 stays as it is. The existing test should change. It should move the camera far from the origin, for example X of -1000, and assert that X falls between cameraX - width and cameraX + width - 1, keeping the exclusive upper bound. It should also still check integral X and the Z of -0.1.